The history chart shows the wrong channel name whenever a channel is turned off. The crosshair legend on each curve and the annotation built for a selected span both take the name by the curve's position in the chart, not by the channel it plots. So with channel 1 disabled, the first curve, which is really channel 2, is labelled with channel 1's name, and a custom name set for channel 2 ends up on the wrong curve. Each legend and span annotation should carry the name of the channel it actually plots, whatever channels are enabled.

In the crosshair handler I loop over ChartCurve by n and build each SignalPlot.Label from GlobalVar.chart_para.curve_str[n] plus the value, or ": --" / ": OL" for the sentinel and overflow cases. The span annotation does the same with curve_str[n], where n comes from listview_get_select(). Yet the value lookups right next to these already use ChartCurve[n].curve_index. That is the universal-mode decimal lookup in file_universal_dot and the column offset 2 + curve_index into dt_file_all. So curve_index is the real channel number, and n is only the slot the curve takes in the chart.

The two only match when every channel is enabled. Once one is off, the curves probably get packed together, so slot n holds a later channel, and curve_str[n] names the wrong one. The fix is to index curve_str by ChartCurve[n].curve_index in all five label branches and in the "通道号：" annotation line. That matches how the neighbouring code already finds the data. I could instead keep a separate slot-to-name table or rebuild curve_str in slot order. But that would copy state that curve_index already holds, and it would go stale when the user renames channels through the name dialog.

Edge cases: the sentinel branch (value at or above 0.9 × Single.MaxValue), the > 3000 "OL" branch, the -300 "--" branch and both number-format branches all need the same index, so no path keeps the old name. In the span annotation, the right boundary text and anything built after it in that function probably pick the name or column the same way. I still need to check that the rest of that function uses curve_index throughout. The same goes for other places that read curve_str by curve position, such as the listview or the legend setup. That is worth a sweep, but I am only sure of these sites.

For a test, I want to disable channel 1 (curve_en[0] = false), give channel 2 a distinctive name such as "Room", open a CSV and move the mouse over the plot. Then I check that ChartCurve[0].SignalPlot.Label starts with "Room:". The test has to restore curve_en and curve_str in a finally block so the shared GlobalVar state does not leak into later tests.